Many source files in the LorraLin.Interface.Core namespace import namespaces they never use, such as EFUtil, several Telerik namespaces and assorted LorraLin.Common sub-namespaces. This clutters the headers, hides real dependencies and slows review. The files should keep only the imports they need while behaving exactly as before.

This file imports EFUtil, LorraLin.Interface.Core.OrdTab, LorraLin.Interface.Core.Trading, Telerik.WinControls.Data, LorraLin.Common.Eff.Password and LorraLin.Interface.Core.Windows. Nothing in the body appears to use a type from them, so they are probably leftovers from earlier code. The same kind of clutter runs across the whole namespace, so I'm cleaning many files in one pass instead of fixing this one on its own. Removing imports is the least intrusive option: no code has to be rewritten to qualify names.

The risk is a using that quietly resolves a type or an extension method. I need to check that each one I drop really has no users, because extension methods are easy to miss when searching by eye. I also need to keep Telerik.WinControls.UI, LorraLin.InterfaceServer.Core and IxnoZa.Structures, since those are clearly in use. In one other file, the Config using has to become a using static because Config seems to be a type, not a namespace. No behaviour changes, so there is nothing new to unit test. A clean build with no new warnings, plus the existing tests, should be enough to confirm it.